In Crystal_4's production-speed bonus check, the four flags are named able1 through able4. These names do not say what they track, so a reader has to follow the neighbour loop to learn that each one means "an enabled crystal of kind N, other than this building, sits nearby". I want the flags named for what they record, with the comment updated to match. The bonus behaviour must not change.

BuildingSpecialProductionSpeedBonus collects colliders in a 4 by 4 box around the building. It skips anything that is not an enabled Building, and it skips itself. For each remaining one it sets a flag when the collider carries Crystal_1, Crystal_2, Crystal_3 or Crystal_4. Only when all four flags are set does it call AddProductionSpeedBonusFromBuildings(this, 1). The names able1 to able4 hide this meaning. The existing comment already has to explain that a second Crystal_4 is needed to set able4, which shows the name does not carry the idea. I'll rename them hasCrystal1 to hasCrystal4, matching the component each one detects, and update the comment to refer to hasCrystal4.

I'm deliberately not restructuring anything, for example folding the checks into a set or a loop over types. Keeping the change to a pure rename keeps the behaviour identical: same box size, same enabled-state and self-exclusion rules, same all-four requirement, same bonus of 1. Every use of the flags sits inside this one method, so nothing else has to change. No new test is needed. An existing check, if there is one, should still show that a lone Crystal_4 among Crystal_1 to Crystal_3 gets no bonus, and that adding a second enabled Crystal_4 grants it.